The credit score plan page shows a history tile, but nothing shows how the score moved since the month before. Users want a tile with the change since the previous score and last month's score, loading as the page opens, to make recent movement easy to read.

The container helper registers each view model by type, and the history tile is resolved this way for the credit score plan page. I am adding a new change tile view model in the Tiles namespace. The page view model will take it as a constructor argument, expose it as Change, and call Init on it alongside History. The page is built by the container, so the new tile type must be registered, or resolving the page will fail. I register it with Register, like the history tile next to it, not RegisterSingleton. Each page then gets its own tile, with its own cancellation source and busy state. A single shared instance would carry state across pages.

The tile probably also depends on the resource manager and the cache helper, and those still need a look to confirm they are registered. A test should resolve the plan page view model from the container and check that Change is not null.